The Banner's AdMob interstitial fallback misbehaves. After the banner's scene is destroyed, its handler still answers AdMob events. Each repeated Audience Network failure stacks up another subscription. Also, showInterstitialOnLoad can try to show an AdMob interstitial that has not loaded yet, and never retries once it has. An interstitial requested on load should appear once AdMob's ad is ready, and old scenes should stop reacting.

Today the Audience Network interstitial's InterstitialAdDidFailWithError callback adds onInterstitialEvent to admob.Admob.Instance().interstitialEventHandler every time it fires. Nothing ever unsubscribes. Admob is a singleton, so the delegate outlives this Banner. OnDestroy removes the banner and disposes interstitialAd but leaves the handler attached. A destroyed scene's banner then keeps calling interstitialAd.LoadAd on onAdFailedToLoad, and repeated failures produce duplicate invocations. I unsubscribe in OnDestroy. In the failure callback I unsubscribe right before subscribing, because removing a delegate that isn't attached is harmless. That keeps exactly one subscription no matter how often it fails, and it is simpler than tracking a flag.

Separately, showInterstitialOnLoad currently triggers ShowInterstitialChain immediately after LoadAd, whether or not anything is ready. I gate that on isInterstitialReady(). If it isn't ready, onInterstitialEvent handles onAdLoaded while the flag is still set, clears the flag, and shows the chain. Clearing the flag first keeps it from showing twice. A test should go back from the banner scene, start again, and check that only one onAdFailedToLoad line gets logged. It should also set AdMob fill, create a banner with showInterstitialOnLoad, step, and expect the AdMob interstitial to be shown.